The edition no longer comes from the AppFlavour setting in WinUI.exe.config. This build is always the trial edition, Bible. The test support code still assumes the old behaviour. Changing that setting and restarting no longer switches editions, so tests cannot exercise Free, Store or Pro behaviour. Every start of the main window now shows the trial dialog, which stalls the fixtures that open the window and the start tests. The test support needs to do three things. It must let a test pick another edition. It must get past the start-up dialogs the way a user would. It must also check a start where the main window is meant never to appear.

Today RunMain runs MainForm.Main, hands each modal dialog to the caller's onDialog, and then closes it. Once the main window is up, it calls whenShown and exits through FILE_EXIT. It always asserts that the window came up. The main-window fixture creates a MainForm, closes the splash and calls Form.Show directly. Tests switch editions with SetSetting("AppFlavour", …) and Restart. That depended on Preferences.Load reading the config setting, and that read is going away. Preferences now defaults to Bible and has no other way to change edition. The AppFlavour property keeps a private setter, so tests have no public way to set it.

I could add a public setter or a test-only hook to Preferences. I would rather not widen the production type just for tests, since other editions are meant to be other builds. A small Edition helper that sets the private property through reflection does the job. It lasts until the next Restart, which rebuilds Preferences with the Bible default. That matches how the tests already treat Restart as a reset. I'll also move the DoneOnce.xml and Trial.xml paths into shared fields. The start tests and a new test about a damaged Trial.xml both need them.

Closing the trial dialog is not the same as the user continuing. What closing does depends on the dialog and the trial's state. So I want one place that acts like a user at the start gate. If the dialog is frmTrialPeriod and its btnContinue is visible, it clicks Continue and reports that nothing is left to close. Any other dialog, such as frmRegister or a trial dialog with no visible Continue, is left to the caller to close, as before. RunMain calls onDialog first, so a test can read the trial dialog's labels before the gate is passed. The fixture's Show and the preferences test's Show both open dialogs modally inside Show. So I'll wrap Show in DismissingMessageBoxes with this gate as the handler, so the dialogs are dealt with instead of blocking.

Some starts correctly end without a main window, for example when the trial dialog offers no Continue. So RunMain needs a way to express that. A null whenShown will mean "the window must not come up". The final assertion then checks that done equals whether whenShown was given, with a message that fits either failure. The timer callback must also skip calling whenShown when it is null. This keeps the start tests explicit: a test that passes a callback still fails if the window never appears.

Other places change along with this. Callers of SetSetting("AppFlavour") move to Edition, and the registration and start tests change their expectations. Bible asks to register once and shows the trial at each start, while Free asks to register each time. The About label and the error report should read Preferences.Instance.AppFlavour instead of the config value. A Pro-only web-items test has to set Pro first. Tests should pin down four things: the dialog sequence for a fresh Bible start, a following start, and a Free start; the days label on the trial dialog; a start with an unreadable Trial.xml that returns without the window and without writing ErrorsLog; and the first-start default edition being Bible.